The five register text boxes, R0Box through R4Box, are listed as a local array in two places: once where register values are written into the boxes, and once in the Write All button handler. Keep that ordering in one place so the two lists cannot drift apart.

Right now BuildRegisters builds a local array of R0Box to R4Box. It fills them from the computed registers, alongside a parallel array of the hex boxes. WriteAllButton_Click builds the same array again. It then walks from index 3 (when Is24Bit) or 4 down to 0 and calls WriteRegister with each box's text. The two copies agree today, but nothing holds them together. If a box were renamed or reordered in one place, the index-to-register mapping would quietly break in the other.

I'll add a private read-only property, RegisterBoxes, that returns the five boxes in register order, and use it in both places. It returns a new array on each get. That is cheap, and it means no caller can change a shared instance. It does mean WriteAllButton_Click allocates once per loop iteration, which is harmless at this size. I'll leave the hex boxes local because only BuildRegisters uses them. Behaviour should not change at all. A test should confirm that Write All still sends R4 (or R3 in 24-bit mode) first and R0 last, and that the boxes still show the right register values.